Several bots and the forecasting code each decide on their own what counts as a missile hit and how much energy a hit moves. They all write it as the literals 0.1 * 0.1 for the squared hit distance and 50 for the energy. If the game rules change, every copy has to be found and edited by hand, and one missed copy quietly makes that bot score a different game. The hit distance and the damage should each be defined once and shared by every bot and by the simulation. Behaviour should stay exactly as it is today.

In this file the same two numbers appear in three places. The own-missile scoring loop picks a target when a ship's forecast position lies within squared distance 0.1 * 0.1. It rewards 50 * (1.0001 - j / PredictionSteps) * 0.6, truncated to int. The enemy-missile loop subtracts 50 and nulls the slot. The ship-collision step finds a hit within 0.1 * 0.1 that is not the missile's owner, takes 50 from the victim and gives 50 to the attacker. Each of these is a hand-copied game rule. The other bots repeat the same pattern, so the rule lives in many places at once.

I'll replace each literal with the shared constants in C, SUN_RADIUS_SQ for the squared hit distance and MISSILE_DAMAGE for the energy. I'll do it in this file and in every sibling bot at the same time, so nothing drifts. The name SUN_RADIUS_SQ is an odd fit for a missile hit radius, but reusing it means one existing definition instead of a second one. I need to confirm it really equals 0.01 and that MISSILE_DAMAGE is 50. I also need to check the type of MISSILE_DAMAGE. One bot subtracts 50.0 from Energy while others subtract the int 50, and the constant has to compile against both. Inside the reward formula it multiplies a double, so the truncation to int behaves as before. One sibling still compares against a bare 0.01, which probably needs converting as well. The comments that quote 0.1, 50 and the sample reward of 30 stay correct only while the constants keep those values.

A test should pin down that decisions and energies do not change. With two ships and a missile just inside and just outside squared distance 0.01, the hit should be counted only for the one inside, and in the collision step never against the missile's owner. A hit at step 0 should add 30, and a direct collision should move 50 from the victim to the attacker.